A device whose certificate validation mode combines StrictCertificateValidationPolicy with another mode, such as AllowHost, should still get strict validation. Today, any combined value fails the equality checks and falls through to the relaxed branch, so a camera's self-signed certificate gets trusted. Combined modes should honour their strictest bit, and a test should show this.

The certificate exception registration compares securityMode with ==, first against StrictCertificateValidationPolicy and then against AllowPublicKey. CertificateValidationMode is used as combinable flags, so AllowHost | StrictCertificateValidationPolicy matches neither comparison. It then reaches the remaining branch, which probably relaxes validation for the host. I will test each bit with HasFlag instead, strict first, then the public-key bit. Only a value carrying neither bit relaxes the host. Ordering by strictness means strict wins when it is combined with AllowPublicKey too. Plain single values behave as before. I should still check whether other code compares this enum with == and has the same problem.

The test goes in the existing camera stand-in test. It builds a Device against 127.0.0.1 on the stand-in's port, using root/pass credentials and AllowHost | StrictCertificateValidationPolicy. It then calls ApplicationsCgiClient.HasApplicationAsync("objectanalytics") and asserts a TrustException. That pins down that the stand-in's self-signed certificate stays untrusted under a combined mode.